In the garage tests, three tests declare a `Garage g` variable only so they can pass it as an `out` argument to `LockedPaintCell`, and they never read it. The tests should say plainly that the garage is not needed, so the noise is gone and readers are not left guessing.

Today `LockedPaintCell` returns the locked paint cell and also hands back a `Garage` through an `out` parameter. `LockedPaintBoughtWithEnoughCoins`, `TooFewCoinsOpensTheCashDialog` and `AdUnlocksThePaintFree` each declare `Garage g` beforehand and never use it. They only work with the cell, its `_data`, `Money`, and the `WatchAdToUnlockItem` dialog. The unused local suggests the garage matters to these tests when it does not.

I'll switch those calls to C#'s `out _` discard and drop the declarations. I won't add an overload of `LockedPaintCell` without the `out` parameter, because other tests probably still read the garage, and a second helper would duplicate its setup. Nothing the tests check changes, so they should pass exactly as before. I'll do the same kind of tidying in the related files: an unused using, comments that say more precisely what a helper builds, and a one-line wrapper inlined.